Plug-in discovery can report success even when the current scan finds no plug-in, because an instance left over from an earlier load is still counted. One bad DLL in the plug-in folder can also break the whole scan. Success should reflect only this scan, and broken files should be skipped.

Today the success check looks only at whether `_catExtensionBaseInterface` is non-null. So if an earlier call created an instance and this scan finds no `assemblyPlugin`, the method still returns true, and its own comment says so. I want success to mean that this scan both found an assembly and created its instance, so I am requiring `assemblyPlugin` to be non-null as well. The stale field is still assigned. Whether it should be cleared is a separate question that I still need to look at.

In the scanning loop, `LoadPlugin(f)` runs with no guard. A corrupt or non-.NET DLL can probably throw something like BadImageFormatException and abort the whole loop. I am wrapping the load so that a failure leaves `plugin` null and the loop moves on to the next file. The inner catch only handles FileNotFoundException. Type inspection can fail in other ways too, for example with ReflectionTypeLoadException, so I am widening it to Exception. The downside is that real errors are swallowed silently, but skipping unusable files is the behaviour we want here.

Tests should pin down three things. A folder holding one garbage DLL and one valid plug-in should still find the valid one. A rescan of an empty folder after an earlier successful load should return false. A folder with a single valid plug-in should still return true.